The sales control component no longer compiles. Wherever it builds a comparer to spot changes in cut-to-size, glass fitting, glass sheet and measure order lines, the name `Comparer<T>` is now ambiguous, probably because another namespace in scope also provides a type of that name. The build needs to pass again, and change detection must keep its current behaviour, including which fields it ignores.

Each order-type branch in this component does `new Comparer<T>()` for one of `OrderCutToSize`, `OrderGlassFitting`, `OrderGlassSheet` or `OrderMeasure`. It then registers a `DoNotCompareValueComparer` override for `Differences` and ignores `ItemStatus` and `Differences`, so that the result written back on earlier passes is not counted as a change. Those calls only make sense on the ObjectsComparer library's `Comparer<T>`. The bare name now probably also resolves to `System.Collections.Generic.Comparer<T>`, or to some other `Comparer<T>` that another file has brought into scope, perhaps through a new or global using. The other files in the change still need a look to confirm which one it is.

I will fully qualify every construction as `ObjectsComparer.Comparer<...>`. A using alias would also work, but it is easy to miss at a later call site, and adding or removing usings could break other references to the conflicting namespace. Fully qualifying keeps the fix local and clear. I have to cover all four branches and check the rest of the file for any other bare `Comparer` usage. A test should confirm that two otherwise equal items that differ only in `ItemStatus` or `Differences` compare as unchanged, and that a real field difference is still reported.